When a connector passes the current layer-settings check, the code that flags its component graphics and reports its ID reads the wrong member pair, so connectors are not flagged or reported as they should be. The same wrong pair drives the flagging decision in a second loop. Both places should use the correct connector members so flagging and reporting behave consistently.

Right now, after FTCircuit._f2d7c_ accepts a connector for the active drawing layers, the code checks connector_._f3a1d_, sets the Flagged state on its GraphProps, and then checks connector_._f3a1b_ to decide whether to pass connector_.ID to ParentWnd._f14c0_._f134e_. Further down, inside a loop over conn, the else-if branch flags conn.component when conn._f3a1b_ is non-null and its _f39fc_ is true. These member names point to the wrong pair on the connector type. The members I need are _f387d_ and _f387b_, and on the second object the boolean to test is _f385c_. The names are unclear, so I'll confirm on the connector type that these are the members I mean.

This is a rename at both sites, and I'm keeping the null guards and the control flow as they are. A partial fix would leave the two sites out of step, so I'm changing both. Other readers of _f3a1d_ and _f3a1b_ elsewhere in the file still need a look. A test should build a connector that has each member set or null, and check that Flagged is applied and the ID is reported only in the matching cases.